Every XML method on the test table helper still throws NotImplementedException, so a test table cannot be saved to XML or loaded back from it. Writing and reading should work, and reading should either replace the target table or merge into it. Malformed or foreign XML should fail with a clear test-table error. Default reader and writer settings should be usable, with a compact writer option.

All four members of the helper, WriteXml, ReadXml, GetDefaultReaderSettings and GetDefaultWriterSettings, throw NotImplementedException. Each table element already has an Accept method for ITestTableElementVisitor. I plan to write the XML through a visitor that names every property once and serves both directions, so the writer and the reader cannot drift apart. WriteXml then becomes table.Accept on a write visitor, followed by a flush. For reading, I load an XElement and check that the root is TestTableObject. I read into a fresh TestTable rather than straight into the target, so a failure halfway through leaves the caller's table untouched. A new internal ReadFrom on TestTable then copies the parsed content across, either replacing the table's properties and lists or appending to them when bMerge is set. I cast the target to TestTable, which assumes every ITestTableObject here is that class.

Any exception other than TestTableException, such as a FormatException, an XmlException or an invalid cast from a wrong element kind, gets wrapped with the message "The XML is no test table: …". The filter exists so that an existing TestTableException is not wrapped a second time. The reader settings ignore whitespace and comments, and bCompact turns indentation off. Tests should cover an exact compact output string, a round trip that keeps element types, merge semantics that keep the target's name and testee, and the error messages for a wrong root, an unknown element and a bad cast.